The game-driving tests each write out their own copy of the same steps. One copy plays a new game through character creation: the prelude note, then the three story buttons, then waits for play. Another returns to the title, which saves, and continues slot one. The copies disagree on timeouts, waits and the checks they make, so they drift over time. The quest tests should run these steps the same way every other test suite does.

The quest test base's setup waits up to 10 s for "QuestNoteExit" to be clickable. It then clicks the prelude and the three CharStory buttons with a 0.5 s wait after each, waits for DelusionManager RUNNING, and waits 1 s more. Later, the save test presses Menu, clicks ReturnTitleButton and Accept, and waits for Host.AtTitle. It then clicks PlayButton and SlotOne, waits for Host.InGame, and waits 2 s. The door/lift, enemy, character and menu-save tests each hold their own variant of these steps. The waits, timeouts and end conditions differ, and the door/lift test defines one private helper and the menu-save test two. I am moving both sequences into HostTest, as CreateCharacter and SaveAndContinue, and calling them from here.

The shared CreateCharacter waits for each button before clicking it, and it puts the button name in the failure message. Its end condition is Host.InGame, not RUNNING. Its defaults of 0.5 s per click and 1 s to settle match what this file already uses. The main risk is the settle time after continuing: this test waited 2 s, and the shared SaveAndContinue's settle time still needs checking. The assertions after it, on stage 40, the completed ignaviusTea and castle tasks, and 30 coin, should still pass against the loaded save. The quest tests themselves are the check that nothing here depended on the old timing.